When sending a request, if the notification e-mail fails, the "Erreur mail" dialog only offers RENVOYER, so a user without a working mail connection is stuck retrying forever even though the request is already saved. The user should also be able to cancel, leaving the request saved without the mail. Separately, when loading or searching structures, a failed fetch can crash the app or leave the busy indicator spinning instead of showing the usual "Erreur" message. Both flows should fail gracefully: show the error, clear the busy state, and let the user move on.

After `supa.CreateDemande(demande)` succeeds, the code enters a `while (true)` loop that calls `GestMail.SendMail` and, on failure, shows a one-button `DisplayAlert` labelled RENVOYER. The only exit is a successful send, so the user cannot leave that dialog. The structure loading method has a different problem. It wraps `MainThread.BeginInvokeOnMainThread(async () => ...)` in a try/catch. That catch only covers scheduling the callback. Any exception from `supa.GetInfras()`, `GetSalles()` and the rest, or from `Structures.Count`, is thrown inside an async lambda that nobody awaits. The friendly alert never appears, `IsBusy` stays true, and the exception probably escapes as an unhandled error. The two query-based search callbacks have no handling inside them at all.

For the mail loop I'll use the two-button overload of `DisplayAlert`, with RENVOYER as accept and ANNULER as cancel. It returns true for accept, so a false result breaks out of the loop. Cancelling means the request stays saved and only the mail is skipped. I won't delete the request on cancel. It is a valid record, and undoing it would be a separate decision. The treatment view models have the same retry loop, and they are getting the same ANNULER option. There, cancelling navigates back and reloads the list. Here a plain break is enough, because nothing after the loop needs the mail to have gone out. The comment above the loop should say that the loop now ends on success or cancel.

For the loading paths I could switch to `MainThread.InvokeOnMainThreadAsync` and await it, so the outer catch would see the exception. I prefer to keep the callback shape and move the try/catch inside each lambda. That keeps the assignment to the bound `Structures` on the UI thread, which is the reason the callback exists. The catch sits in the same context that throws. The change also stays local, and the three callbacks end up with the same structure. Each catch resets `IsBusy` and shows the existing "Erreur" / "Une erreur s'est produite lors de votre recherche." alert. The outer try/catch in the first method becomes useless, so I'll remove it rather than leave a catch that looks like it protects something. The try that surrounds the query callbacks probably still covers other work, so I'll leave it and add a short note that it does not cover the callbacks.

One edge case is `SelectedTypeIndex == -1` in the first method. The switch assigns nothing, and if `Structures` was never set, `Structures.Count` throws. It is still a fault, but it now lands in the new catch and shows the error alert instead of escaping. I'll update the comment to say so. In the query path, -1 is routed to `GetStructures(Query)`, so that path doesn't hit this case. `IsBusy = false` appears on both the success path and the error path, so the spinner clears either way. The offline branch and its "Internet ?" alert don't change.

Beyond the sibling view models already mentioned, the list-loading methods elsewhere (`GetDemandesToTrait`, `GetTraitement`) are getting similar try/catch handling. These changes don't depend on each other. The behaviour is just consistent across screens.

To test this, I'd make `SendMail` fail. Tapping RENVOYER should retry. Tapping ANNULER should end the loop with no success alert, and the request should still be in the database. For loading, I'd make each `Get*` call throw. The "Erreur" alert should appear, `IsBusy` should be false afterwards, and the app should not crash. This should hold for the plain load, for the query search with index -1, and for each typed query index. A load with index -1 and a null `Structures` should also show the alert rather than crash.